Object references that depend on namespaces sometimes fail to resolve, or resolve to the wrong candidate, when the same namespace is written with different casing in different places. One example is a namespace declaration against a using directive or a qualified reference. AL treats namespace names case-insensitively, so these should count as the same namespace. Today a codeunit's dependency on a table in its own namespace, or in one named by a using, can be reported wrongly. Namespace matching during reference resolution should follow AL's rules, so that dependency results are correct wherever the namespace was written.

In ReferenceResolution every namespace comparison goes through QualifiedName.Equals. This covers ContainsNamespace, which walks the F# list of scoped namespaces. It also covers the check of a qualification against the declaring object's scope, the comparison of a reference's namespace part against the lookup object's namespace, and the step that separates same-namespace candidates from others before RecordSameNamespaceCandidate and RecordFirstResult. Equals on a syntax node probably compares more than the names, either exact-case text or positional or structural data tied to where the node was written. A namespace taken from a declaration and one taken from a using or a qualified reference can therefore differ even when they name the same thing. AL itself ignores case in identifiers.

I don't want to change Equals on QualifiedName itself. It is a syntax type and other code probably depends on its current meaning. Instead I'll add one helper, SameNamespace. It requires the same number of identifiers and compares each segment's Name with StringComparison.OrdinalIgnoreCase. Everything else about the node, such as where it came from, is left out. I'll use it at all five comparison points so they cannot drift apart. Ordinal ignore-case fits better than a culture-aware comparison, because identifier matching should not depend on locale.

Some edge cases need care. Namespaces of different lengths must never match, even when one is a prefix of the other, and the length check covers that. A single-segment namespace works the same way. The null checks on candidateNamespace and the ValueNone paths stay as they are, so I only change the equality itself. The two list walks only swap the condition and keep their loop shape. In the last loop, a candidate that now matches case-insensitively is recorded as a same-namespace candidate instead of falling through to RecordFirstResult. That changes which result wins when there is ambiguity, and that is intended.

A test should pin down dependency results for a codeunit. One table, Visit, sits in the codeunit's own namespace. Another, Greeting, sits in a namespace brought in by a using. Each should appear exactly once and be resolved, have the Table kind, and carry the workspace's app id. The workspace tools dependency test should assert all three properties for both names, not just check that Greeting is present with the Table kind and that Visit is resolved with the workspace's app id.